The mission screen no longer builds now that the daily mission, weekly mission and achievement data in GameData are fixed arrays rather than growable lists. The daily, weekly and achievement info lists should still be built from every entry exactly as before, so the mission UI keeps working with the new data shape.

CreateDaillyMissionInfoList, CreateWeeklyMissionInfoList and CreateAchievementMissionInfoList each take a collection from Singleton<GameData>.Instance and walk it by index with a bound on Count. Each skips entries whose ID is the None value before building info for the rest. Those collections are now arrays, which have no Count property. That is why the loops break while indexing by i still works. The fix is to bound each loop by Length and change nothing else. I could wrap the arrays in a List or call LINQ's Count() extension, but either adds an allocation or an extra call to a screen-building path for no benefit. Changing GameData back to lists would undo a deliberate choice for data that does not change in size.

The loop bodies stay the same, including the None checks and the activationValue parameter. Any other code in the project that calls Count on these three collections probably needs the same change, so I will look for it. A test should confirm that each list gets one info entry for every non-None item in its array, and that an empty array builds an empty list without error.